The band scope and the SWR sweep draw their curves straight from the worker thread that talks to the radio. That thread adds points to the ZedGraph point lists and calls AxisChange and Invalidate on controls that belong to the UI thread. This is cross-thread access to WinForms controls. It can throw, corrupt the drawing or freeze the form during a sweep. Both graphs should keep growing live while the scan runs, with every graph update done on the UI thread, the way the FM scan already handles its updates.

Right now the band scope loop in this file runs off the UI thread. It reads "SM" levels over RS232 and calls PointList.Add directly: first for the 255-to-0 marker pair at the start of each pass, then once per FreqDeg step, and then for the two baseline points that close the pass. After each step it calls BandGraphControl.AxisChange and Invalidate, and it calls AxisChange once more after the loop ends. The SWR sweep does the same with pointPairListA and pointPairListB on SwrGraphControl. The control is touched from the worker thread, and the point list is changed there while the UI thread may be painting from it. That is the cause.

The FM scan already marshals its updates through delegates and Invoke (SetProgBarOnForm, SetFmFreqOnForm). I'll follow that pattern and not reach for BeginInvoke or a queue with a timer. I'll declare one delegate next to the existing ones that takes a ZedGraphControl, an IPointListEdit and the X and Y values. A single AddGraphPoint routine then adds the point, calls AxisChange and calls Invalidate, and both the band scope and the SWR code can use it. Invoke is synchronous, so the worker waits for each point. That keeps the points in order, and the list is only ever changed on the UI thread. BeginInvoke would let the worker run ahead and would box many calls with no backpressure. The final AxisChange after each loop goes through Invoke with a MethodInvoker.

One result is that the marker and baseline points now also trigger a redraw. That is harmless, just a few extra repaints each pass. The setup code before the loop still clears CurveList and builds the pane on whatever thread calls it, and that probably deserves a separate look. The LoopButton.BackColor read in the loop condition also still happens off the UI thread. Invoke blocks if the UI thread is busy. If the form closes during a scan, Invoke can throw ObjectDisposedException. The old code had the same kind of exposure, so I'll note it rather than fix it here.

To test this, I'd run both sweeps with CheckForIllegalCrossThreadCalls enabled, as it is under the debugger. They should raise no InvalidOperationException. The curves should still grow point by point. The band scope's pass markers should still be there, and the final axes should fit the data.